The places service always calls Google's hosted Places endpoints for autocomplete, nearby search and details, because the base address is fixed. We need to be able to point it at a different base, such as a local stub or proxy, through the GOOGLE_APIS_URL environment variable. When that variable is unset, behaviour should stay as it is today.

Right now PlacesService builds autocompleteUrl, searchUrl and detailsUrl as literal strings, and all three share the same Google maps API root. That root cannot be redirected without editing code. The new geocoder adapter already reads GOOGLE_APIS_URL and falls back to the same Google root, and AppSettings reads its API and UDP hosts from environment variables in the same way. I follow that pattern here. A private static googleApisUrl is read once from the environment and falls back to the current root, and each endpoint becomes that root plus its "/place/..." path. Because the suffixes begin with a slash, a value with a trailing slash would produce a double slash. Unlike the adapter, I don't trim it, so the value should be set without a trailing slash.

Static field initializers run in textual order, and googleApisUrl is declared before the instance fields that use it, so it is already set when they are built. The variable is read only once, when the class is initialized. Because _Instance is lazy, the variable has to be set before the first call to Instance. A test should check that when GOOGLE_APIS_URL is unset, the three URLs match the old literal strings exactly. It should also check that when the variable is set, every request goes to the overridden base.